When an opponent car runs over the nails, a debris mesh for that car model (Agera, Gt90, gt500 or Supra) is spawned and thrown upward. This only works cleanly the first time. After that, each hit clones the last spawned debris instead of the original mesh. If that debris has been destroyed or changed, later hits can fail or produce the wrong debris. Every nail hit should spawn a fresh copy of the car's original debris mesh, no matter how many hits came before.

In the nails handler, each branch that matches `nameObj.NameOfCar` calls `Instantiate` on a mesh field such as `CarAgeraMesh` and assigns the result back to that same field. It then adds an upward force of `transform.up * 300000` to the Rigidbody of the field's new value. The first call works, but it replaces the reference to the assigned mesh with the scene instance. Every later hit for that car type clones the previous clone rather than the source object. If that clone has been destroyed, the next `Instantiate` or `GetComponent<Rigidbody>` call probably throws. Clones of clones also carry over whatever state the last one had.

The fix is to stop writing to the field. I will hold the spawned object in a local `GameObject debris` in each of the four branches and apply the force through it. The `CarAgeraMesh`, `CarGt90Mesh`, `CarGt500Mesh` and `CarSupraMesh` fields then only ever point at the original objects. Declaring `debris` inside each branch block is legal in C#, because the scopes do not overlap. I keep the `as GameObject` cast, which means `debris` is null if the field is not a GameObject, the same as before. Position, rotation and force magnitude stay as they are.

Anything else that reads these fields after a hit should probably be checked, since it may have come to rely on them pointing at the last debris. A test should trigger two or more hits on the same car type and check three things: the field still references the original object, each hit yields a separate new instance with the upward force applied, and destroying an earlier instance does not break the next spawn.